The automatic footing design currently handles only isolated pads ("don") and pile caps ("coc"). When a drawing has strip footings ("bang") under a row of columns, they are ignored. If a drawing has only strips, the command stops and says there are no footings. Strip footings are common, so they should be designed too. That means a width that satisfies soil bearing, a flange thickness and transverse reinforcement, and bottom rib reinforcement for the longest span. The results should appear in the same plan as pads and caps, and the error message should mention strips.

Right now the design routine analyses the model and collects footing instances of type "don" or "coc". It then walks every column element that has a fixed end. Each column is matched to the footing whose rotated rectangle of A by B contains the column's base point. Every load combination is pushed as its own Load into that footing type's Service or Ultimate list. Then Pad or Cap sizes each type. Strips never enter the list. Their parameters would not fit anyway: a strip has no "A", since its length is the instance length L. It also probably has no "bc"/"hc", so indexing P directly would throw.

The key difference is that one strip carries several columns at once. If I fed each column's load separately into a pad-style check, each column would be treated as if it had the whole strip to itself. So for a strip I sum the loads per strip instance and per combination name. The result is a single Load about the strip centre. N, My, Qx and Qy add directly. Mx also gets N·uc/1000, where uc is the column's offset along the strip axis in mm. I also record every column's uc per strip. After the column loop, each strip's summed loads are added to its type's lists. That is when I derive the geometry the strip check needs. I put the strip length into Bc, clamped to the smallest instance if several share a type. Hc gets the largest of the longest column-to-column span and twice the end overhang past the outer columns. Reusing Bc/Hc avoids adding fields to FootRes. Reading them with GetValueOrDefault keeps pads working while not crashing on strips.

The containment test for matching uses f.L instead of P["A"] for strips. The footing filter and the "no footings" message gain "bang". Dispatch adds a branch that sends "bang" to a new Strip method. The Old/New comparison, the notes and the plan output stay shared.

Inside Strip, I keep the existing width B unless Redo is set or it fails bearing. A width passes when the mean pressure is ≤ R, the max is ≤ 1.2R and the min is ≥ 0 for all service loads, using the same Pressure helper pads use. Otherwise I restart from max(600, bs+400) rounded up to 100 and step by 100, up to 10000. If nothing passes, I leave a note. The flange thickness h2 starts at 250 on redo, or else at the old value. It grows in 50 steps until shear at the rib face, qu·overhang, fits within 0.5·Rbt·h0, capped at the rib height H. Transverse steel follows the cantilever moment, and I pick the smallest bar that allows spacing of at least 100. Rib bottom steel uses a line load of the max ultimate N over L and the continuous-beam moment q·l²/10 on Hc. I pick the smallest bar in 16 to 25 needing no more than 6 bars, with at least 2. I also report the pressures and Ntc.

Edge cases deserve care. A strip with a single column has no spans, so DefaultIfEmpty gives 0 and the overhang governs. The us list is never empty when a strip is in strips, because both dictionaries are filled for the same matched column. A column lying on two footings still goes to the first match, as before. Summing Mx with the lever arm assumes the Mx sign convention matches the strip axis direction. That is worth checking against the solver.

Tests should pin down a few things. A strip-only drawing must no longer report zero footings. Two columns on a strip should produce one combined load per combination, with the expected Mx from eccentricity. Bc should equal L and Hc the span or twice the overhang. B should land on the first passing multiple of 100 no smaller than bMin. Pads and caps must give unchanged results.